Parts of the game code are cluttered with fully qualified XNA and System names where a short name would already resolve. There are also redundant casts and repeated expressions. Tidy these so the code reads consistently and is easier to maintain, with no change in behaviour.

In WeaponHUD the constructor takes a Microsoft.Xna.Framework.Game parameter spelled out in full. The scope-scale line casts GraphicsDevice.Viewport.Height to float before dividing by 512f. That cast adds nothing. Vector2.One times an int already promotes the int to float, and dividing by 512f keeps the result a float, so the scale stays 1.40625 for a 720-high viewport. I can drop the cast and shorten the parameter to Game. The short name probably already resolves through a using directive in this file, but I should confirm that before compiling.

The same cleanup runs through other files. TracerParticleSystem gets the short Game name. The shotgun class needs using directives for System.Threading and Microsoft.Xna.Framework so Vector3, MathHelper and Thread can be written short. The camera should pass its existing aspectRatio local instead of reading the viewport a second time. The level loaders can construct items inline in ls.Add. There is no behaviour to pin down beyond the project still compiling and the scope scale staying the same.